The byte reader that all the font parsing code uses has a set of short, meaningless method names (afpp, afpq, afpr, afps, afpt, afpu, afpv). Each one just forwards to a clearly named method on the same reader. Callers all over the font loader use the cryptic names, so code that reads collection offsets, the table directory and name records is hard to follow. Nobody can tell whether a field is read as signed or unsigned, or as 16 or 32 bits, without looking up each alias. Callers should use the descriptive reads directly, the cryptic aliases should go away, and parsing behaviour must stay exactly the same.

Today the loader reaches into the reader through the aliases. When it opens a face in a collection, it seeks to 12 + index * 4, reads the face offset with afpq, seeks there, and then reads the table directory and head table. That sequence appears several times: for a stream, for the input in two other load paths, and in a later loop where offset is a long. ReadTableDirectory skips a 32-bit value with afpp, reads the table count with afps, and skips three more 16-bit values with afps. The two name-table readers pull the format, record count, string offset and per-record fields with afps, and fetch string bytes with afpu. The table copier and ReadTableCount also use afpu and afpq.

Each alias is a one-line forward. afpp goes to ReadInt32, afpq to ReadUInt32, afpr to ReadInt16, afps to ReadUInt16, afpt to ReadByteValue, afpu to ReadByteArray and afpv to ReadCharArray. The problem is readability, not correctness, and two names for every read is noise. I am removing the aliases from the reader, so every caller has to change with it, and this file is one of them. The header, post, hhea and table-header readers are being updated the same way, and other callers still need a look so the build stays clean.

The reader also keeps a public ReadBytes that forwards to ReadByteArray. I could point the afpu callers at ReadBytes instead. I'm using ReadByteArray so this file matches the other converted readers and skips one layer of forwarding. I'm also not keeping the aliases around as obsolete wrappers. They have no meaning worth preserving, and the compiler will list every remaining use once they are gone.

This is a one-to-one swap, so the return types match what each call returned before. The offset assignments still get a uint, whether the variable is a long or something else, so no assignment changes meaning. The ushort fields in the name-record loops still get ushort, and tableCount is still an int taken from a ushort. ReadByteArray already received afpu's int argument, so passing a ushort length or entry.length is fine. Read order is what really matters here. Every skipped read has to stay a read of the same width, or the stream position would drift. That applies to the leading 32-bit value and the three 16-bit values in the directory header, the unused first field of each name record in the first name reader, and the 8 bytes skipped in ReadTableCount. I am not reordering or dropping any of them.

The calls on the reader parameter in ReadTableCount and on the Reader property elsewhere go through the same class, so both convert the same way. Position save and restore around the name-string reads stays as it is.

A test should pin down behaviour, not names. It should load a single font and a face at a nonzero index in a collection, and check that the same tables are found. It should check that the name strings for platform 3, encodings 0 and 1, language 1033 come out as before, and that the first name reader's per-language results match. It should also check that copying tables produces byte-identical output. A font whose name table has a nonzero format should still hit the same NotSupportedException.